When a newer form load cancels an earlier one that is still generating its form, the earlier load can finish afterwards and overwrite the controller's current form fields and ids. The stale form then appears current. Whichever load was started last should stay current.

Right now the worker thread calls `_formFactory.GenerateFormById` with `out _formFields`, so the shared field list is replaced while generation is still running. It then sets `_currentFormId` and `_currentFormInstanceId`, and only after that checks `token.ThrowIfCancellationRequested()`. A load that is cancelled mid-generation has therefore already overwritten the state that the newer load set. The exception arrives too late. Adding a second cancellation check before the assignments does not fix this, because the out parameter writes the field directly. So I generate into a local `formFields` and run the existing post-generation cancellation check first. Only then do I assign `_formFields` and the two ids, just before `UpdateFormFields`.

Cancellation that lands after that check can still slip through. This fix only narrows the generation window, which is the slow part. The test should use a factory that blocks generation for the first form. It cancels that first token, completes a second load, then releases the first. It then asserts that `IsTemplateCreatedForCurrentFormInstance` matches the second form's instance id.